The project-operation enumeration used for rights checks (vim.Marker.OP) has been revised, and the global rights observers still refer to operations by their old names. As a result the code no longer builds, and the issue-creation, object-property assignment, favourite-attribute and appearance-template permissions cannot be evaluated. The observers should track the current equivalent operations, so the UI enables or disables these features according to the user's actual project rights. The public properties that the rest of the UI reads should keep their current names and behaviour.

GlobalObservers holds one ProjectRightsObserver per permission-gated feature. Each is built from a vim.Marker.OP value and exposed through a static IGetEventedProperty<bool>, such as isCreateIssueOperationEnabled or isAssignObjectPropertiesEnabled. Four of these observers pass OP members that no longer match the revised enumeration: CreateIssue, AssignObjectProperty, ManageFavoriteAttribution and ManageMaterialTemplates. Each needs to point at its current counterpart. Issue creation maps to CreateMarker, property assignment to AssignObjectProperties, favourite attributes to ManageFavoriteAttribs, and appearance templates to ManageAppearanceTemplates. The last one also fits the observer's existing name better than the old material wording did.

One option is to add the old names back to the enum as aliases. I would rather not, because duplicate members blur which operation the server actually grants. Another option is to rename the public properties to match the new operations. I am leaving those alone: isCreateIssueOperationEnabled, isAssignOrManageObjectPropertiesEnabled (the AnyTrueProps combination) and the others are read across the UI, and only the backing operation needs to change. The one case that needs thought is CreateMarker. It is probably broader than creating issues alone, so I should confirm that gating issue creation on the general marker right is what the product intends.

Other call sites need the same treatment. The viewpoint button in MainBottomToolbar moves from CreateViewpoint to EditViewpoints. The licence-user controller moves from CreateNewLicenseUser to InviteNewLicenseMember. I still need to search the whole project for any remaining old OP names. That search should include places that might store these operations as integers or strings, since a renamed member might also have a changed value. A test should give a project rights set that grants or withholds each new operation, then check that the matching observer, and the combined assign-or-manage property, reports true or false accordingly.